The attack code here no longer builds against the reorganised shared helpers: the player hit-chance draw and the single-value null-filtering helper it calls are going away. It needs to compile again, with hit rolls and who takes damage unchanged, puzzle dungeons included.

Right now the direct attack asks the player object itself to draw its hit chance against PlayerAttackHitProbability. The knockback path passes one value, findResult.Target cast with "as Enemy", to Extensions.CollectNotNull so that a null is dropped before DamageRange runs. Other helpers are changing shape at the same time, such as DamageFixed, the HP update on clones, and the enemy master drop data. These two call forms are probably going away in that cleanup, so this file has to move with it.

For the hit draw, I call the static DrawAttackHitProbability on ProcPlayerDirectAttack and pass the player, rather than keep a player-side extension. That keeps the roll next to the direct attack logic. The IsPuzzleDungeon check still short-circuits before any random number is drawn, so the random sequence does not change. For the enemy list, I wrap the single value in an array and use the sequence form of CollectNotNull. When the target is not an Enemy, the cast gives null and the list comes out empty, the same as today.

Other callers of the old helpers still need a look. A test should pin three things: puzzle dungeons always hit, normal floors still use the configured chance, and a non-enemy target adds no one to the damage list.